In the schema-creation method CreateSqliteDb, the local that holds the result of creating the SQLite file is called `flag`. The name says nothing about what it tracks, and the comments have to explain it. Please give it a descriptive name, consistent with the picture-database creator in the sibling DAL code, so the early-return logic reads on its own. Behaviour must stay exactly the same.

At present CreateSqliteDb stores the result of DbHelperSQLite.CreateFile in a bool named `flag`. It then prefixes the path with "Data Source=", returns false if `flag` is false, and runs a long series of ExecuteLSql table statements, each with an early return on a negative result. It ends with `return flag`. Because every failure returns early, that last return is always true. The name `flag` hides this, so the comments have to restate what it means. The picture-database creator is being renamed from `tempIfNo` to `fileCreated`, so I'll use `fileCreated` here too, to match.

This is a rename only. The declaration, the assignment from CreateFile, the `if (!fileCreated) return false` guard, the final return and the comments that mention the variable all change together. I could replace the final `return flag` with a literal true, since the comment says it can only be true there. I'll keep returning the variable so the value stays tied to the file-creation result, matching the sibling method. The order of CreateFile before the "Data Source=" reassignment must not move. `num` and the SQL text stay untouched. No behavioural test is needed beyond checking that it compiles and that creating a fresh database still returns true while a failed CreateFile returns false.